In the breadcrumb-style pages control, the local variable that holds the "Home" label is named `menu`, which is misleading because it is a single label, not a menu. Renaming it to describe what it holds would make the layout code easier to read and maintain.

The control builds `pagesTable` with a ColumnCount of 1, creates a SmartLabel for the Home entry, and sets its text from Resources.STR_HOMELABEL, AutoSize and a left anchor. It then places it in the last column, adds an AutoSize ColumnStyle and increments ColumnCount. The variable doing all this is called `menu`, even though it is one label for the Home item. Next to the comment about items landing in the last column, that name suggests a container or a separate menu, and it makes the code harder to follow.

I'm only renaming the local to `homeLabel` and updating every reference in this block: the three property assignments and the Controls.Add call. The column logic, the style added and the count increment stay exactly as they are. Because the variable is local, nothing outside this method can depend on its name. Behaviour doesn't change, so no new test is needed. Home should still land in column 0.